Signing in with Google Play never succeeds today. SignIn always reports failure and never stores the account's gmail. It should really authenticate through Google Play Games and remember the signed-in account's gmail, so the rest of the game sees the player as signed in.

Right now SignIn in GooglePlayManager does nothing but call Report(false). The class comment even says Google Play Games signs nobody in here. The signed-in state is PlayerPrefs "IsGoogleLoggedIn" holding a gmail, and SignIn never writes it, so a player can only ever be signed out. I will have SignIn call PlayGamesPlatform.Instance.Authenticate. On success it stores GetUserEmail() under PlayerPrefKeys.GoogleLoggedIn, and in either case it passes the outcome to Report so ChangeState hears it. On failure I leave PlayerPrefs untouched rather than clearing them. That matches the documented rule that the state stays as it was when Google says no, and clearing stays SignOut's job.

Other things to look at. The using directive and the package reference for GooglePlayGames probably have to be added. The platform probably needs activating and configuring somewhere, so that GetUserEmail returns a real address rather than an empty one. I also need to check whether the callback can arrive off the main thread. A test should pin down three things. Success writes the email and reports true. Failure reports false and keeps any stored gmail. ChangeState fires exactly once per attempt.